In RootedPath, the method that re-roots a path against a container, and also Equals, use terse, unclear local names: `lo` for the full path and `pl` for the other instance in the pattern match. The code should be easier to read and review by giving these locals descriptive names. Behaviour must stay exactly the same, because callers rely on the current relative-path results and equality semantics.

The re-rooting method returns itself when the container is null or equals Root. Otherwise it takes FullPath into a local called `lo`. If that string starts with the container's RootPath, is strictly longer, and the next character is a backslash or forward slash, it returns the container's child for the rest of the string after that separator. If not, it falls back to PathHelper.GetRelativePath for POSIX containers or FilePathHelper.ComputeRelativePath otherwise. The name `lo` says nothing about what the string is, and it is unclear what it was meant to mean. In Equals, `pl` is just as opaque.

I'll rename `lo` to `fullPath`, which matches the property it holds, and rename `pl` to `other`, the usual name in an Equals override. I won't inline FullPath at each use, because that could evaluate the property repeatedly. Keeping the single local preserves current behaviour. Both names are method-local, so nothing else needs to change. Existing tests should still pass: the separator-prefix path, both fallback branches, the null/Root early return, and equality on Root and Path.